In the waypoint movement script, the local variable passed to iTween's "time" parameter is named `move_speed` and commented "move speed". What it holds is a duration: distance divided by `rate`. The misleading name invites mistakes when someone tunes the motion, so it should be renamed to say what it is.

Right now I compute `Vector3.Distance(transform.position, waypoints[currentWaypoint].position) / rate` and store it in `move_speed`. Then I hand it to `iTween.MoveTo` under the "time" key, along with easeInOutQuad, a delay of 2 and a CheckNextWaypoint callback. Distance divided by a rate gives a time, and iTween reads "time" as a duration. So the value is correct and only the name is wrong. A reader who sees "speed" might raise it to make the object go faster, but that would slow it down. Calling it a time removes that trap.

This is a pure rename of a local variable plus its comment, so behaviour stays the same. The variable is local to this method and appears in only two places, so nothing else in the project needs updating. I'm not changing `rate` or the math. No test is needed beyond confirming that the object still reaches each waypoint with the same timing.